The business layer's dependency registration needs to give services the lifetimes the app actually relies on. Today every service found by the assembly scan, and every query handler, gets a scoped registration. A long-running mobile app probably has no natural scope, so these lifetimes are not what we intend. Scanned services should have one shared instance for the life of the app, like the services that are already registered explicitly as singletons. Query handlers should give each resolution its own instance, matching how the data API layer is meant to register its handlers.

Right now the registration class does three things. It registers a handful of interfaces explicitly as singletons, such as `ICommandQueryRunner` and `IAuthConfigService`. It registers the query handlers in this assembly with `Lifestyle.Scoped`. It then scans for non-generic implementations with `Lifestyle.Scoped`, leaving out `IRegisterDependencies`, query handlers and the explicitly registered interfaces. I want query handlers on `Lifestyle.Transient` and the scanned services on `Lifestyle.Singleton`. The data API registration is moving from `PerResolve` to `Transient` for the same "own instance per resolution" meaning, so both layers will say it the same way. The comment about `interfacesToIgnore` talks about a "scoped registration". It needs to describe the real risk, a second registration, because the scan will no longer be scoped. Two usings become unused: `Business.Config.AuthConfig` and the offline media namespace. `AuthConfig` is now brought in with `using static` where it is needed, so I drop both usings here.

Making the scanned services singletons has a cost. Any of them that keeps per-call state, or that takes a transient query handler in its constructor, will now share that state or hold one handler for the life of the app. I need to check the scanned types for this captive-dependency problem rather than assume it is harmless. The exclusion filter keeps doing the important work. Without it, `ISecurityTokenRefresher` and the other explicit singletons would get a second registration, and query handlers would be registered twice.

A test should pin four things down. Resolving a scanned service twice returns the same instance. Resolving a query handler twice returns different instances. Each interface in `interfacesToIgnore` has exactly one registration. No `IRegisterDependencies` implementation ends up in the container.